The motion flow node plugin still imports the old BRAVANIA-prefixed namespaces (Core, Equipment, Flow, Motion, Variable, HardwarePackages). The platform assemblies now use the SDM prefix. The plugin's node files need to reference the SDM namespaces so the plugin compiles against the current SDK.

This node file opens with using directives for BRAVANIA.Core.Abstractions, BRAVANIA.Equipment.Abstractions, several BRAVANIA.Flow namespaces, BRAVANIA.HardwarePackages.Contracts.Endpoints, BRAVANIA.Motion.Abstractions and BRAVANIA.Variable.Models. The new support code in the plugin, such as MotionWaitConditionExecutor and MotionTargetBindingResolver, already imports SDM.* namespaces. Mixing the two prefixes won't build if only SDM exists.

The fix is to keep each namespace path and swap only the root prefix from BRAVANIA to SDM. I won't add global usings or aliases, because the sibling node files use the same explicit per-file style. Some node files also import BRAVANIA.Plugin.SDK.Registration, and those need the same rename. Other files in the plugin probably still carry BRAVANIA imports and need a search. The check is simply that the plugin builds against the SDM assemblies with no BRAVANIA references left. The node's behaviour doesn't change.